The preview control source in ZenlaNia.Garvetro.Shell.Controls.Preview does not build in the current solution. Its header imports many namespaces that no project in the build provides, including ZenlaNia.AI, ZenlaNia.Epub, ZenlaNia.Garvetro.Controls.Wpf, GdPicture14 and several Shell sub-namespaces. It also has aliases whose targets cannot be resolved. Each of these stops compilation before any real code is checked. I want the file's import section to build cleanly against the projects that exist, the same way the sibling files are being handled. Anyone reading it later should still be able to see which imports were dropped and why.

The header of this file opens a long list of namespaces. Some are real in this solution and some are not. ZenlaNia.Garvetro, ZenlaNia.Garvetro.Shell.Providers, Settings, Dialogs, Properties, ZenlaNia.Resources, ZenlaNia.WordProcessing, ZenlaNia.Azure.Shared and ZenlaNia.Pdf resolve. The rest do not: ZenlaNia.AI and its Desktop variant, ArticleIndexing, the Office and Epub namespaces, the Shell Views, Forms, Text, Commands, Finalization and Export namespaces, ZenlaNia.Garvetro.Switches, ZenlaNia.Pdf.ActiveStateOfTheArt, GdPicture14 and others. Each unresolved using directive is a hard compile error. So the file fails to build before any of its members are even checked.

The fix I want is to disable exactly the directives whose targets no part of the build contains. I'll leave everything else where it is. I'll comment them out rather than delete them, with a short note on each saying why. That way the header still records what the file once depended on, and any import can be restored if its namespace comes back into the build. The same treatment is going into the other preview and shell files at the same time. Matching the note wording across them keeps the whole sweep easy to search and to undo.

One alternative the code almost invites is stubbing the missing namespaces, with empty namespace declarations or placeholder types, so the imports resolve. I don't want that. It spreads fake structure across the solution. It also collides in at least one place here: the MessageBox alias points at ZenlaNia.Controls.MessageBox. If I made that type exist, MessageBox would become ambiguous, since System.Windows is imported and has its own MessageBox. So I'll drop that alias too, and its note will say why it is unused instead of claiming a missing namespace.

There are a few cases to handle with care. The MetadataPdfHandler and MimeType aliases point into ZenlaNia.Garvetro.Shell.Providers, and I am keeping that using directive. Only the alias targets fail to resolve, so those two aliases go while the plain namespace import stays. The remaining aliases still point at real types: CultureInfo, KeyEventArgs, Point and ProcessWindowStyle. They stay untouched, as do System.Windows, System.Security.Cryptography, System.Net.Http, Newtonsoft.Json and the Infragistics imports.

Disabling imports only fixes the header. Any member in the file body that names a type from one of the dropped namespaces will now fail with an unresolved-type error instead. That still needs a look, and it probably needs separate handling in the body or in other files. Once the alias is gone, unqualified MessageBox calls will bind to whatever MessageBox is left in scope. I need to check that they still compile and mean what they should.

What a check should pin down: the file's using section builds with no unresolved-namespace or unresolved-alias errors. No new ambiguity appears for MessageBox, Point, KeyEventArgs or CultureInfo. Every directive that was left active still refers to something present in the build. A full build of the Shell project, compared before and after, is the practical test. The error list should lose these directive errors and gain no new ambiguity errors.